The UI-driven payment tests rely on fixed sleeps between key presses, such as a one-second pause before Escape in the empty-code test. This makes them slow and flaky. The tests should instead proceed as soon as the till UI is ready, without arbitrary delays.

In EmptyCodeRefused_EscCancels, the driver sends Return to the "Till" window, then waits with Thread.Sleep(1000), then sends Escape. The sleep is a guess at how long the refusal of an empty code takes to settle. If the machine is slow, one second may not be enough; if it is fast, the second is wasted. Thread.Sleep is the only reason System.Threading is imported here. In the sibling Alipay 2.0 tests the same pattern is being replaced by waiting on what the UI actually shows, through Till.Xdo and Till.Gone. So Till.Xdo probably already waits for its target window before it acts, which would make the extra sleep redundant. That is worth confirming before I rely on it.

I am dropping the sleep and the unused using directive rather than lengthening the delay, because a longer sleep only trades flakiness for slowness. The assertion stays the same: IsCancel is true and _returnMoney is 0. If that assertion holds without the pause, Escape is still reaching the dialog after the empty code is refused.